In the guild agit map, the shop manager and tax manager NPCs do not exist, so players have nothing to touch to open the agit shop or to collect the guild's tax reward. The map logic expects both creatures, and touching them should call into the agit logic's shop and tax-reward handlers. The agit shop dialog also has no product rows to tap. Both NPCs should stand near the respawn point and respond to touches, and the shop should list its products as buyable rows.

This wiring file already fills in guild dialogs through `For(...)` registrations. It wires buttons with `Click` and lists with helpers like `ListItems`. Nothing registers anything for `GuildAgitLogicScript`, so its `m_shopManagerNpc` and `m_taxManagerNpc` fields stay empty. Without those creatures the map has nothing for `touch ShopManager` or `touch TaxManager` to hit, and `OnShopNPC` and `OnTaxRewardNPC` never run. `GuildAgitShopDialog` has no item renderers either.

I'll register a `For("GuildAgitLogicScript", ...)` hook that builds both NPCs and assigns them to the logic's fields. A small helper does the work for each NPC. It takes a `CreatureScript` prefab from `SceneKit.Prefab` by name and marks it `CreatureType.VillageNPC`. It instantiates the prefab at a given place and names the instance. It then adds a filled `CreatureActionScript` through `UnityEngine.Host.AddFilled` and hooks its `onClick` to the logic method. I could place the NPCs as fixed scene objects, but the logic has to hold references and the click targets are its own methods, so creating them where the logic is configured keeps everything together. I don't know the real positions. I'll put them a few steps from the origin, either side, at ±2 on x and −4 on z, and say in a comment that these are guesses. One thing needs a check: setting `m_creatureType` on the prefab itself changes the shared prefab and not only the instance. That is probably harmless here, but it is worth confirming.

For the shop, `ListItems` over `m_scrollViewWrap` with `GuildAgitShopRenderer` and 4 rows should be enough. The usings need `Assets.Script`, `Assets.Script.Engine`, and `UnityEngine.Events` for `UnityAction<CreatureScript>`.

A test should touch ShopManager and TaxManager and check that the matching logic handler fires. It should also check that the shop dialog shows four rows and that each row's `buyButton` can be tapped.